When ChangeSprite is called again while a previous sprite swap animation is still running, the idle squeeze animation stays enabled during the new swap. Idle should stay off for the whole of every swap, including rapid back-to-back changes, so the two animations don't fight over the scale.

Right now ChangeSprite sets idleSqueeze.CanIdle to false at the very start. Then it kills any running _changeSequence with completion. The existing comment already notes that completing the previous swap applies its sprite and re-enables idle. So when a swap is interrupted, the kill re-enables idle right after I disabled it. The new sequence then runs its scale tweens with idle active. The fix is an ordering one: disable idle after the Kill(true) call, just before building the new sequence. I'll update the comment to say why the order matters.

Reading the flip direction from idleSqueeze before the kill stays as it is. Whether completing the old sequence could change the direction is worth a quick check, but I'm not touching that. When there is no previous sequence, the null-conditional kill does nothing, so the behaviour is the same as before. A test should call ChangeSprite twice in quick succession and assert that CanIdle is false right after the second call.